Dungeon generation misbehaves with some data in DungeonGenerator.json. If the layout or chest-rarity weights add up to less than 100, a high roll can leave the dungeon with no rooms, or make the chest reward index out of range. One missed branch roll also cancels every branch after it. A branch can grow out of the boss room. And when a map that has a branch reaching past the boss is reloaded with new monsters, the boss room gets new enemies too. Generation should always build a map and give a chest. Branches should never leave the boss room, and the boss should keep its fixed enemies.

Today `HandleMainNodesWay` picks a layout by weight through `CalculateProbability`. When that returns -1, which happens when the roll lands above weights summing below 100, it simply returns, so no rooms are built. The chest reward listener for `DungeonToolTopics.CalculateReward` does something worse: it indexes `lootGenerations` with the raw result, so -1 means an out-of-range access. The branch loop also returns on a missed end-point roll, which silently drops every branch still to come.

For a missed roll I'll take the last entry, both for the layout and for the loot rarity. The alternatives would be rescaling the weights to 100 or rejecting such data. This one is a small local rule, it matches in both places, and designers can keep writing weights as they do now. For branches, a missed roll should drop only that branch, so the loop moves on to the next one rather than ending.

The boss issues have a shared root. `LoadOldDungeonNewMonsters` works out `chosenLevelNumber` as the highest column plus one, and treats that column as the boss column whose saved enemies are kept. A branch whose loot room lies past the boss breaks that assumption. The boss column then gets rerolled and loses its fixed trio. I'll take the column from the node whose `nodeType` is `BossRoom` instead. Keeping a separate saved length would mean more state to carry through saves. If a saved map somehow has no boss room, `chosenLevelNumber` stays -1 and every room is rerolled. That case still needs a look, but every generated map should have one. Separately, `FindCandidateNode` can pick the boss room as a branch source. The boss ends the dungeon, so it has to be excluded there. The comments around both spots need updating to say "boss room's column" rather than "furthest column".

For tests I want a helper that copies the assets folder into a fresh temp directory and rewrites DungeonGenerator.json. It should swap the plain two-room `levelsGeneration` and empty `crossesGeneration` for a given layout, and optionally the single Common loot entry. It then points `GAME_ASSETS_DIR` at the copy, enters the first dungeon, and restores the variable afterward. The helper should first assert that the plain text is present, so a data change fails loudly instead of testing nothing.

The first test weights the only layout and the only rarity at 50. Rolls run from 0 to 100, so about half of them miss. One entry isn't enough, so it fires `DungeonGenerationRequest` eight more times. Each time it checks that there are still two nodes and that `CalculateReward` returns Common. It also checks that entering printed no exception and the dungeon length reads 2.

The second test adds one branch whose end sits one column past the boss, with pool links covering its columns. The entrance and the boss are the only candidate sources, each an even choice. Over eight regenerations, a boss source would show up unless it is truly excluded. Each time the test asserts four nodes, a loot room in column 2, and no next-level coordinates on the boss. It then clears one room's enemy and reloads with new monsters. The rerolled room should get its expected enemy, WebTrap, and the boss should keep its Rat.